Between in-process test games, a client request that is still waiting for a response can be resent by its retry timer after the test has torn down. If this happens when no NetworkHandler exists, the timer's thread throws and the whole test process dies. Clearing the retry timers must also cover callbacks already in flight, and it must happen whenever a test client is disposed, not only when a game starts.

Right now StopRetryTimers goes through both static lists on ClientRequestQueue, _requestQueue and _requestsWaitingForResponse, using reflection. For each item it calls Timer?.Dispose(), nulls the timer, and then calls Initialize. A plain Dispose does not wait for a callback that is already running. A callback like that resends its request and sets a fresh timer on the item, and that new timer escapes the cleanup. If the resend lands after the client's Dispose has set NetworkHandler.Instance to null, it throws on the timer thread, and that kills the process. The method is also private and only runs when a game starts, so the client fixture's Dispose never clears the timers.

My plan is to collect the items from both lists first. Then, over a few rounds (three), I take each item's current timer, null it, and call Dispose(WaitHandle). When that returns true I wait up to a second for running callbacks to finish. Any timer set by a callback gets stopped in the next round. I'll make the method internal and call it from the client's Dispose before the connection is dropped and NetworkHandler.Instance is cleared. A test should check that no retry fires after teardown.